The chat summary HTML inserts the chat name, host name and IP address exactly as stored. When these values contain characters such as <, > or &, the summary page breaks or shows something different from the real value. They should appear as literal text.

Right now the summary is built with string.Format over the CHAT_SUMMARY template. The historicChat.ChatName, HostName and IPAddress values go into the markup unchanged. ChatName in particular probably comes from whatever the visitor or their client supplies, so any markup-significant characters get read as HTML rather than shown as text. The fix is to HTML-encode those three values before formatting. I'll use WebUtility.HtmlEncode from System.Net, which needs a new using. It avoids depending on System.Web just for HttpUtility. HtmlEncode returns null for null input, and string.Format renders that as empty, so missing values behave as they do now.

The other arguments are sChatTime, the formatted dates, sChatType, siteName, callQueueName and operatorName. I'm leaving them as they are because they look like they come from configuration or the application itself. Whether operator and queue names can contain markup still needs a look. A test should render a chat whose name is something like "<b>A & B</b>" and check that the output holds "&lt;b&gt;A &amp; B&lt;/b&gt;". It should also check that an ordinary host name and IP come through unchanged.